The `LevelType` values used across Quick_IO are inconsistent. The same fully-low and fully-high states appear as Down/Up, ZeroLevel/OneLevel, Low/High, Zero/One and Min/Max, depending on the file. Each meaning should have one uniformly named member so the signal-block code is readable and compiles consistently.

In this file, the loop over `nodes` turns a level-0 node into a `NormalSignalActionBlock` tagged `LevelType.Down` and a level-100 node into one tagged `LevelType.Up`. Each block spans `nodes[index].Sample` to `nodes[index + 1].Sample`. Other call sites use different words for these same two states. There are also separate spellings for invert (`Mixed` and `Invert`) and for other types such as `Level`, `Reverse`, `Ascend` and `Descend`. As `LevelType` is consolidated to one canonical set, every site has to switch to the new member names, or it stops compiling.

The fix here is a straight rename to `LEVEL_LOW` and `LEVEL_HIGH`. The 0 and 100 thresholds, the `else` branch and the sample bounds stay exactly as they are. I am not adding alias members for the old names. Aliases would keep the confusion alive. Every other user of `LevelType` needs the same update, including the `switch` statements in the util extensions. A test should confirm that level 0 still yields the low block and level 100 the high block.